Checking for a catalog by system type fails: the query selects a column named CAI_ID from CATALOGS, but that column probably does not exist there. Reading a returned id would also break if the database hands back a type other than a 32-bit integer. The check should run cleanly.

The method opens a DB_TRX and builds a query against CATALOGS filtered by CAT_SYSTEM_TYPE = @pSystemType. The selected column is CAI_ID, which breaks the CAT_ prefix used in the filter and is probably a typo, so the statement likely errors before returning anything. Even when a value comes back, it is unboxed with a direct (Int32) cast. That throws an invalid-cast exception whenever the provider returns a boxed Int64 or decimal, for example if CAT_ID is a bigint.

The fix is to select CAT_ID and read the value with Convert.ToInt64 into an Int64. Unlike the direct cast, Convert tolerates any numeric boxed type, and a 64-bit target cannot overflow on a bigint value. The surrounding comment notes that the id is never stored or returned, so the method still only runs the query. I'm leaving that as it is. A test should pin down that the query executes without error for an existing system type, whether the id comes back as a 32-bit or 64-bit value.